The music-rotation code in our media player class is hard to follow. Two counters used as timeouts are called `count` and `count2`, and nothing tells a reader which one tracks a stuck reset request and which tracks an unconfirmed play request. The setup that gathers custom songs from each media source also goes through throwaway locals and fully qualified type names that hide what it does. I want this code renamed and simplified so the timeout logic reads clearly, with no change at all to how songs are gathered, rotated or timed out.

Right now the static class keeps two int fields, `count` and `count2`. `count` goes up while `resetRequest` is set, and once it reaches 100 it clears `playRequested`, sets `stopped` and `tempPlay`, and drops the request. `count2` times out an unconfirmed play request the same way: at 100 it clears `playRequested`, steps `customSongIndex` back by two if the last move was down, and wraps any index at or below zero to the last custom song. Both counters return to zero whenever `MediaPlayer.State` is Playing. The behaviour works, but the names hide it. I'll rename them to `resetRequestCount` and `playRequestCount`, which match the flags they time.

In the initializer, the custom-song loop copies the media sources into a list, builds a `MediaLibrary` in a local, takes its `Songs` into another local, and calls `ToList()` before `AddRange`. `AddRange` accepts an IEnumerable, and the loop only reads each source once, so I can loop straight over `MediaSource.GetAvailableMediaSources()` and pass `new MediaLibrary(source).Songs` directly. The order of songs stays the same, and so does the count stored in `customSongCount`. `gameSongs` is built with the fully qualified `System.Collections.Generic.List<Song>` even though `List<Song>` is already used unqualified a few lines above, so the short form compiles the same.

I'll rename only the fields and leave the thresholds, the `customSongIndex<=0` wrap and the zero resets on Playing exactly as they are. Any odd behaviour in that wrap is outside this tidy-up. Both fields are private statics, so nothing outside the class should refer to them, but I still need to search the project to confirm that. Every use has to change together, in the initializer, the two timeout blocks and the reset on Playing, or the build fails.

A test should check that the custom-song list holds the same songs, in the same order, as the old code produced across several sources. It should also confirm that each timeout still fires at 100 calls and that both counters reset when playback is confirmed.